The converter keeps its last built identifier string in a private static field named `gu`, which is returned by `getfinalStr`. The name says nothing about what it holds. It should be renamed so the field's meaning is obvious and matches its accessor. The tests that reset it by reflection must keep working.

In DB2ObjectIdentifierConverter, every string the converter builds is stored in a private static field `gu`. That field is shared by all instances and handed back by `getfinalStr`. The name is unclear. The accessor's name and the comment above the assignment hint at its meaning, so I'll rename the field to `finalStr` to match. I'm only renaming, not changing how the value is stored or shared. The field stays static, keeps its initial empty string, and is still set just before `retVal` is returned.

The catch is that the test ExpandFillsAMissingSchemaFromTheConnection clears the field by reflection, looking it up by its name string. Because of the `?.`, a stale name would not throw. The reset would just do nothing, and the test could quietly pass or fail depending on leftover state. So the lookup string has to change to `finalStr` as well. I should also search for any other reflection or string references to `gu` elsewhere in the project.